The two MAPI named-property constants in the add-in module carry generic names, sPropName1 and sPropName2. Anyone reading where they are set or read has to look up the URL to learn which property is meant. The names should say that one holds the originator machine name and the other the author, with no change in behaviour.

Today AddinModule defines two internal const strings holding property-accessor URLs in the {00020329-0000-0000-C000-000000000046} namespace. One ends in OriginatorMachineName/0x0000001F. The other ends in Author. Their names, sPropName1 and sPropName2, say nothing about what they point to. In this module the first is stamped with Environment.MachineName. In another file, GetProperty reads the first back into sAppName, and the second is set to sCurrentUserName. At each of those sites you have to recall which number means which property. I'll rename them to sPropOriginatorMachineName and sPropAuthor, which mirror the property-name segment of each URL. I'm keeping them as constants and not building the URLs inline at each call site. That keeps a single definition, so the reading and writing code can't drift apart.

The string values must stay exactly as they are. Stored items already carry these properties, so any change to the text would orphan existing data. Because the constants are internal, every reference inside the project has to move to the new names at the same time. That covers the SetProperty call here and the GetProperty and SetProperty calls in the other file. I should search the project for any other use of the old names. A successful build mostly confirms the rename, since a missed reference would fail to compile. A useful test would check that both constants still equal their previous URL strings.